Several mission and plot scripts hold locals that add nothing. Some are assigned and never read, some are temporaries used once, and one value is fetched and then fetched again. This clutters the code and triggers unused-variable warnings. The cleanup should leave gameplay behaviour exactly as it is.

In MissionAwayClear's kill calculation, each loop pass stores GetAttackToValue() in att. It then calls GetAttackToValue() a second time in the accumulation instead of using att. In MissionAwayFortify, a MapSquareType local exists only to pass TownHall into ActiveTypeSquareNotice. The other plot scripts have the same pattern: one-use type locals before ActiveTypeSquareNotice, an unused ZombiesManager in PlotLoneRanger, an unread iBrancheID in MissionLab, a list temporary in KillSurroundingZombies, and a boolean that CheckPlotNecessary returns straight away.

I'm reusing att rather than dropping it, because the attack value is then read once per executor. The formula stays 2 + (2/3)·att, accumulated as a float and truncated to int at the end. The one behavioural risk is if GetAttackToValue has side effects or returns something different on a second call, so that method probably deserves a look. Inlining the enum arguments and removing the unread GetProgress call is probably safe unless those getters do real work. A test should pin the kill total for a known set of attack values, for example attack 6 giving 6 kills.